In an invoice correction worked out from gross, a line's gross value is wrong. When the line's planned quantity is cleared, the gross value shows the quantity before (for example 2) instead of an amount. Even with a planned quantity, it is built from the net unit price, not the gross one. For an FV line of 2 x 61.50 gross, clearing the planned quantity should show 123.00. The correction's gross totals must match what the user typed. This case should also be covered by the desktop's computed-column checks.

In the correction view's position recalculation for gross-based amounts, both branches set `GrossValueInCurrency` from `position.NetUnitPriceInCurrency.Value * position.PlannedQuantity ?? position.QuantityBefore`. Two things go wrong. The first is precedence: `??` binds looser than `*`. When `PlannedQuantity` is null, the product is null and the whole expression becomes just `QuantityBefore`, a bare count. The second is the unit price: it is the net one, so even with a planned quantity the "gross" value is really a net value.

The fix is to use `GrossUnitPriceInCurrency * (PlannedQuantity ?? QuantityBefore)` in both branches. That uses the gross unit price the branch has just rounded or been given, and it brackets the quantity fallback. I considered leaving the net price and only adding brackets, then grossing up by the tax rate. I decided against it. The gross unit price is already computed and rounded to 2 places right there, so multiplying it keeps the gross value consistent with the price the user sees. The net price is derived separately and would bring its own rounding. The first branch divides by `PlannedQuantity` to get the unit price, so the null-quantity case probably goes through the second branch. Both branches get the same formula anyway.

For the test, I'll add a probe in the harness, listed right after the existing correction-line probe, plus a matching `InlineData` in `Computed_grid_columns_show_their_values`. The probe waits for the correction editor to open and switches `PositionAmountCalculationType` to Gross. It then clears `PlannedQuantity` on the first row, reads `colValueBrutto`, and cancels without saving. It should expect 123.00 (61.50 x 2). That value pins down both the gross price and the fallback to the quantity before.